The trading screen code, and the neighbouring network, inbox and network-event code, is full of casts and conversions that do nothing. Values that already have the right type get cast to it again, `as` is applied to results that are already typed, and an int is turned into a string only to be parsed straight back into an int. This noise makes the code harder to read and hides the few conversions that actually matter. These redundant conversions should be removed while every screen keeps its exact current behaviour.

In the trading class, several places convert a value to a type it already has. `technology_buy_level` gets `(float) tmp_lvl` in two places, where the counter is probably an int and the field a float. The check for `buy_energy_btn` casts the result of `transform.Find` to `Transform`, which `Find` already returns. The HVDCSS lookup casts `GetWorldBuilding` to `Building`. The price text in the buy handler wraps `GetComponent<UILabel>()` in a `(UILabel)` cast. The slot labels cast `GetComponentInChildren<UILabel>()` the same way. In the technology tree walk, `last_developed_level` is set with `int.Parse(radioLevel.ToString())`, which for an int is an identity round trip through a string. The network class has the same pattern in its copy of that loop. I take the counter and level types from how these values are already used. If any of them turns out otherwise, the compiler will say so.

The cause is plain accumulation: each of these casts restates what a generic `GetComponent<T>`, `Find` or typed return already guarantees. I want to remove the cast or conversion and leave the expression itself alone. I won't touch the logic around them, such as the level increment, the `TryParse` on the price string with its thousands-separator stripping, or the `tmp_lvl>10` block. The conversions that actually do something stay, for example parsing the admins count with `int.Parse(...ToString())` on a JToken. That one still needs the parse, and only the `(JToken)` wrapper around the indexer goes.

One edge case needs real care. The `(GameObject)this.energy_buy_parameters == null` check relies on Unity's overloaded equality for destroyed objects. If the field is declared as `GameObject`, dropping the cast keeps the same overload. If it were declared as `object` or an interface, dropping the cast would switch to reference equality and quietly change the null check. I'll confirm the declaration before removing it. The implicit int-to-float assignment is exact for level numbers of this size. Replacing `int.Parse(radioLevel.ToString())` with `radioLevel` can't behave differently for an int and removes a pointless allocation. The `.gameObject` dropped on `btn_network_profile_actions` in the inbox only works if that field is a `GameObject`. That's worth checking, though a mismatch would fail to compile rather than misbehave.

The same cleanup runs through the other classes so the codebase stays consistent. In the network class this means the `as JToken` on an already-typed value and the `as` casts in `SetRadio`. I'll also fold the two `= null` declarations that are immediately reassigned (`tradeBtn`, `tmpDetailWrapper`) into single initialisations. In the inbox, the `(string)` in front of `.ToString()` results passed to `number_format` goes. In the network event handlers, the `(Component)` and `(JToken)` wrappers come off around `Find`, `GetActiveToggle` and JToken indexers. Further files probably need the same pass, so I'll search for the same patterns project-wide rather than stop here.

I'm deliberately not rewriting the surrounding code while I'm in there. That includes the repeated `transform.Find("buy_energy_btn")` lookups, the string-keyed `SetRadio` states, and the JToken parsing. Mixing behavioural or structural changes into a cast cleanup would make it much harder to confirm that nothing changed.

Tests should pin down that behaviour is unchanged. Buying a coal technology should still give `technology_buy_level` equal to the next level as a float. The tree walk should still set `last_developed_level` to the highest tradeable radio level and still count `tradeable_techs_in_tree`. A price label with separators should still parse, and a non-numeric one should still leave the button untouched. With the buy button absent, the energy area should still skip it without errors.